A colour brush part can currently hold only one colour, its blend colour, and the brush overwrites that colour whenever it pushes its own down to the part. A part therefore cannot keep its own underlying colour and still follow the brush's tint. What is wanted is for each part to keep its own colour, with the brush's blend colour laid over it as a tint. Parts that set no colour of their own should look exactly as they do today. Copying a part and comparing two parts must take the new colour into account.

Today ColorBrushElement stores a single _blendColor, and Color simply returns BlendColor. When a part copies its state to another element, it clears IsColorReadOnly, copies BlendColor, and then sets the read-only flag to its own. IsEquivalent compares only BlendColor and IsColorReadOnly. Because of this, the drawn colour is whatever the brush last pushed, and a part has nowhere to hold a colour of its own that the tint acts on.

I'll add a BaseColor property that defaults to Colors.White and set it through Notifier.SetProperty. Color then becomes the channel-by-channel product of BaseColor and BlendColor, using ColorBrush.Multiply, so a brush part composes its colour the same way a ColorBrush does and the arithmetic isn't duplicated. Multiplying by white leaves a colour unchanged, so a part with the default base colour still draws its blend colour, and existing callers such as the DtoHelper code that sets only BlendColor keep their behaviour. Making BaseColor subject to IsColorReadOnly doesn't fit the model, because the read-only flag guards against the brush's pushed tint, not against the part's own colour. So BaseColor stays always writable. I'll update the doc comments to say this.

The routine that copies state to another element also has to copy BaseColor, before BlendColor and while the target's read-only flag is cleared, or copies would lose their base colour. IsEquivalent has to compare BaseColor too. Tests should check several things: that the default Color equals BlendColor; that a non-white base multiplies correctly; that setting BlendColor while the part is read-only leaves Color unchanged even when a base colour is set; that copying carries BaseColor over; and that two parts differing only in BaseColor are not equivalent. Whether Color needs its own change notification when either input changes is worth a look.